Credit-note requests can be linked to supplier CFDI vouchers, and those links can later be removed, but none of this is covered by the data-library tests. The riskiest part is how each voucher's remaining balance moves. It goes down when a request is saved with a voucher, when one request spans several vouchers, or when several requests share one voucher. It must come back exactly when a link is detached or replaced. I want tests that pin the amount stored on each link, the voucher balance, and the request's status and invoice links after every save and every detach operation.

The test class already creates requests (Nueva, Guardada), builds invoice lists (Facturas) and searches requests (Buscar). It never touches a supplier voucher. The voucher-related entry points in BMComprobanteProveedor are all unchecked by tests: GuardarSolicitudNotaCredito with a Comprobante set, GuardarSolicitudNotaCreditoSOLCFDI, GuardarSolicitudNotaCreditoDOS, the consulta* queries, the several BajaCfdiDeSolicitud* variants, and the DAComprobanteProveedor baja methods. Balance bookkeeping spread across that many methods regresses easily, so I want each rule written down as an assertion.

First I need three small helpers. One saves an Egreso ComprobanteProveedor with a given total and a unique folio and UUID. One reads a voucher's Saldo back from the database. One returns, in a chosen order, the amount linked between a request and each voucher, using consultasolocitudquetienevariasCFDI. Reading everything back through the BM layer makes the tests check what was actually stored rather than the in-memory objects.

Most assertions follow from the request amount that Guardada and Nueva probably default to, 116. The rules I want pinned are these. Saving the same request twice with a voucher links it only once, at 116. SOLCFDI links the SoportedeCFDI amount, and a later save with a different amount first returns the old one, so a 500 voucher goes to 420 and then to 400, with one detail line and one applied invoice left. DOS called without amounts fills each request in turn up to what it still lacks, limited by the voucher's balance. With amounts, DOS gives the designated voucher montoaenviardecfdi, gives every other voucher montodeotrosidscfdi, and stores the total as SaldoADescontarSol. DOS returns null on success.

The queries need checks on ordering and paging. For consultadesolicitud, page 2 with size 1 should give the second voucher, with a total count of 3. consultadeltotalrowsCFDI should list both requests on the shared voucher, each row carrying a total of 2. The proveedor filter on consultasolocitudquetienevariasCFDI should return nothing for the wrong supplier, and consultaCFDI and CFDIbus should return the right UUID.

The detach tests cover the edge cases. An unrecognised status key such as "3" must leave the balance alone. Key "2" detaches, restores 116, marks the request Aplicada and keeps its applied invoices. The DESUNIRFACTURAS variant with "1" moves the request to Procesamiento and clears both the voucher and the invoice links. When that variant is given a request that is already detached, it must return nothing a second time, so the balance ends at exactly the voucher's total. The "normal" multi-voucher baja gives saldooperacion to the chosen voucher and saldodecerocfdi to the rest. The DA-level baja restores each link's own amount, clears Comprobante and, in the DESUNIRFACTURAS form, sets the requested status and drops invoice links.

No production code changes. I only need the file's usings to cover LINQ, which Montos and the Select calls rely on. Every request and voucher gets a unique marker so the tests stay independent of leftover data. The expected figures in each test are hand-computed from the totals I choose, so a wrong balance fails loudly.